Several behaviours on the main form do nothing at all. The timed repositioning pass in Timer4, the periodic clamp-and-place pass in Timer5, and the CheckBox15 click that widens the form for the panel never run. Other timers, checkboxes, buttons and picture boxes on the form behave the same way. These handlers need to run again when their timers tick or their controls are clicked.

Timer4_Tick, Timer5_Tick and CheckBox15_MouseClick are ordinary private subs with the standard event signatures, but nothing wires them to their events. The symptom fits with Timer4 and Timer5 never firing their code even when enabled, and with clicking CheckBox15 never changing the form width. The same pattern appears in the other partial files of Form1: Timer1 to Timer3, several checkboxes, buttons and picture-box Paint and Mouse handlers. It is probably one root cause across the form, not one file.

I'll add a Handles clause to each of these handlers. That is how the designer normally binds them, and it keeps each binding next to its handler. The other way would be AddHandler calls in the constructor or Load, but that spreads the wiring out and is easy to miss again. Handles only works if Timer4, Timer5 and CheckBox15 are declared WithEvents in the designer code, and that still needs a check. I also need to make sure no AddHandler elsewhere binds them a second time, or each tick would run twice. Timer5 re-enables itself at the end of a pass, so a test should check that it runs once per interval with no overlap, and that clicking CheckBox15 in landscape gives the expected width.